When the terms and conditions are printed on a real printer under Mono, the text comes out wrong. It is placed and sized too large, roughly 100/72 of what it should be, while lines, fills and the text's clip box land where expected. The page should print with the same layout and font sizes as on Windows and in print preview. Those two cases already look right and must stay as they are.

Today OnPrintPage takes its positions from ev.MarginBounds in the page's default display units, hundredths of an inch. It divides the margin height by myFont.GetHeight(ev.Graphics) to get the number of lines that fit. Each line is then drawn at topMargin plus count times that height. Under Mono, on a printer page, text is drawn as though one display unit were one point, whatever the page unit is. Shapes and the clip rectangle follow the page unit, so text and everything else disagree. The shared print helper gains a routine that, on Mono and only when not previewing, sets the page unit to points with a 0.72 scale. The layout then stays in hundredths of an inch for both text and shapes, and fonts keep their size. I call it right after base.OnPrintPage. It sets the scale rather than adding to it, because the Graphics object carries over to the next page.

Once the page unit is points, font.GetHeight(ev.Graphics) no longer gives a height in hundredths of an inch. So every line-height call here goes through the helper's GetHeight, which uses font.GetHeight(100) when the unit is Point. That covers the lines-per-page count, yPos, and the rectangle height. The other printers with the same stream-per-page loop already have the identical edit. A test should check that the number of lines per page and the line positions match between Windows, preview and a Mono printer. It should also check that the second page starts where the first stopped.